The page-filling loop in SiegeAllianceGuildInfoWindow uses the opaque locals `num` and `num2` for the page's first member index and the current member index. That makes the paging arithmetic and the hide-past-end check hard to read. Rename them so their roles are obvious, without changing behaviour.

The loop works out the index of the page's first member as `(m_BarPageCtrl.NowPage - 1) * MAX_BAR_COUNT` and stores it in `num`. For each of the `MAX_BAR_COUNT` bars it adds the bar offset to get `num2`. If `num2` is at or past `m_GuildMemberInfo.Length`, the bar is hidden. Otherwise the bar gets that member's info and is shown. The comments already describe this, for example page 3 starting at index 20 and a last page with only 3 bars for 23 members. The names don't match that clarity.

I'll rename them to `pageStartIndex` and `memberIndex`, and use `memberIndex` in the bounds check and the array lookup. The `>=` comparison, the `continue`, and the `ScrollReset` call stay exactly as they are. Both names are local to this method, so nothing else has to change. A behaviour-preserving test would check that 23 members on the third page with 10 bars shows exactly 3 active bars. It would also check that a full page shows all bars.